The main form hard-codes the number of slave devices as the literal 9 in several separate places: the device array, the settings save loop, the settings load loop and the defaults reset. If the slave count ever changes, every one of these has to be found and edited by hand, and missing one would quietly break saving or loading. The code also carries redundant casts, needless `ToString()` calls and throwaway local variables that make simple lines harder to read. The slave count should be defined once, the noise cleaned up, and the behaviour must stay exactly as it is now.

Today the form allocates `Selretro` as a `SlaveDevice` array of 9. `SaveSystemSettings` runs from 0 to below 9, while `LoadSystemSettings` and `UseDefaultSystemSettings` run from 1 to 9 inclusive to build `slave_{i}` keys. These are four copies of one fact, the number of slave IDs, spread across the file with nothing tying them together. I want one named constant, `kSlaveIdMax`. I need to confirm it is declared in the form's scope with the value 9, so the array size and loop bounds stay identical.

I keep each loop's own shape instead of rewriting them into one style. The save loop is zero-based and adds one for the key. The other two are one-based and subtract one for the grid row. Each already matches how its body indexes, so I only swap the literal. This keeps the off-by-one logic where it is and avoids mistakes.

While I'm here I'm removing noise that changes nothing. In the constructor, `default_form_width` is already cast to float, so the division stays floating point without the second cast on `default_form_height`. In the resize handlers, the `width` locals only feed `UpdateTab1ContentsSize`, so `this.Size.Width` can be passed directly. In the write-message builder, the `(byte)` on `fun_code` is redundant only if `fun_code` is already a byte. I need to check its declaration, because if it is an int or enum the cast has to stay. `Device.Name` is probably already a string, so its `ToString()` adds nothing. One subtle point: if `Name` were ever null, the old call would throw. Assigning null to a label's `Text` is tolerated. I don't expect a null there, but it's the one spot where behaviour could differ. The `SoftVersion` setter in the device class has the same pattern. `value` is already a double, so the `(double)` cast goes and the division by 100.0 stays.

Nothing else should need to change if the constant already exists. If it doesn't, it must be added with the value 9. I should also search the file for any other bare 9 that means the slave count, such as combo box population or grid row creation, and decide whether it belongs to the same constant.

Tests should pin down three things. Save, load and default reset touch exactly slaves 1 through 9 and the matching grid rows. Selecting a slave in the combo box still shows the right device name. `SoftVersion` still stores the assigned value divided by 100. A check that the aspect ratio is computed as a float ratio, not truncated, would guard the constructor cleanup.